When the search input box already has focus, typing a letter or digit jumps the caret to the end of the text. Users editing text in the middle of the query see their keystrokes land at the end instead of where the caret was. Typing in the box should insert at the current caret position, and keystrokes made while the list has focus should still be redirected into the box.

The search_preview_key_down handler runs for every key that reaches the search preview, including keys typed straight into search_input_box. For any letter, digit or numpad key, including IME-processed ones, it calls Focus on search_input_box and then sets SelectionStart to Text.Length. That redirect exists so typing works while the list is focused. Because the same path also runs when the box already has focus, the caret is moved to the end before the character is inserted, which breaks editing mid-string.

The smallest fix is to take the redirect only when search_input_box.IsFocused is false. I prefer this over dropping the caret move, because the move is still wanted after a redirect from the list. I also prefer it over checking e.OriginalSource, because IsFocused states the intent directly. The arrow-key branch stays as it is. I should also update the comment. A test should pin down that a letter typed with the caret mid-text inserts at the caret. It should also show that a letter typed while the list has focus moves focus to the box and appends at the end.